World tests can only tell whether a scene was requested by searching the log for its quoted name. That works only when a request fails because no builder exists for the scene. When the scene really loads, the check misses it. The check should count both cases and be usable from any game test, not just world tests.

Right now WorldTests has a private Requested helper that scans the captured log for the scene name wrapped in single quotes. It probably relies on a warning or error that gets logged when a scene is asked for but no builder exists to build it. Once a scene actually loads, nothing with that quoted name lands in the log. So assertions about navigation break as soon as a builder is added, even though the behaviour is correct. The reliable signal for a real load is SceneManager.sceneLoaded. I'll subscribe to it in the GameTest constructor, before Game.Start, so loads during startup are caught too. Each scene name goes into a list.

Requested moves up to GameTest as a protected method and checks both sources, the loaded names or the quoted log text, so either outcome counts. The handler must be removed in Dispose, next to the log handler. Otherwise handlers from earlier test instances keep firing across tests, since the static event outlives each instance. WorldTests drops its own copy. A test should pin down that Requested is true both for a scene that loads and for one that has no builder.